The box-on-destination check in BuildingBox is cluttered with redundant float casts on values that are already floats. This makes the condition hard to read. The same noise appears across the builder scripts, and it should be cleaned up without changing behaviour.

Right now BuildingBox's update logic casts down with a ray of length 1 from the box. If the hit is named "Destination" and its position equals a Vector3 made from the box's x and z and the hit's own y, the box gets PlacedBoxTexture. Otherwise it gets BoxTexture. That Vector3 wraps each component in a (float) cast, but transform.position components are already floats. So the casts only add noise, and they make the equality check look as if a conversion is involved. Removing the casts gives the identical comparison with identical semantics. The exact Vector3 equality stays as it is.

I'm keeping the change to readability only, without touching the comparison or the ray length. Destination has the same cast-laden condition, so it gets the same cleanup for consistency. This fits the wider tidy-up of leftover casts and odd temporaries in FadeIn, Dialog and Builder. A test should confirm the texture still switches when a box sits directly over a Destination and not when it is offset.